When a wire-off layer is a single closed ring, the on-surface printing output gives it no hop commands, even when the layer beside it hops. Print is then not stopped before the hop up or resumed after the hop down at that ring. The hop start and end lists should mark those points so the machine's print and wire state stays consistent.

In the transit branch for a layer that is a single closed curve, I add local_info.Item1 to normal_pt and record nothing else. The comment states this outright: the layer contributes no hop commands. But neighbouring layers that are not wire-off rings still hop. The layer below ends on a hop with print off, so print has to resume at this ring's first point. The layer above begins after a hop, so a hop has to start at this ring's last point. Because neither point is recorded, the hop start and hop end lists are missing entries at the ring.

I could record both points every time, but that would be wrong at the ends of the stack, and wrong between two adjacent wire-off single closed rings, which do not hop between each other. So I work out hopsBelow and hopsAbove per side. Each one needs a neighbour to exist (the bounds on i) and that neighbour must not be in indices_wires_OFF as a single closed curve. Then I add local_info.Item1[0] to hopEnd_pt and the last point to hopStart_pt, and update the comment. A test should stack three square rings with the top one wire-off, and check that the hop start and hop end index outputs include the ring's boundary.